The line chart and the circle chart each work out, on their own, which chapters belong to an event or parking record. Both pick the surveillance chapters or the event chapters from CardData depending on the record's detect status. Because the same rule is written twice, the two charts can drift apart and show different chapters for one record. Keep both charts on one shared rule.

Today LineChart.SetContents asks CardData for the chapter list. It calls GetSurveillanceChapter when moveProtectInfo.Detect is SURV and GetEventChapter otherwise. It then stores the list along with the start and end timeline positions, clears frames, and invalidates. CircleChart's SetContents has the same branch copied in and passes only the list on to its own SetContents overload. The event timespan output goes unused in both.

I'll move the branch into an internal static method on LineChart. It returns the list and hands start and end back as out parameters, because LineChart needs them for startValue and endValue. CircleChart then calls that method and ignores the extra outputs. A static method on LineChart is the smallest step, since both controls are in the same namespace. A separate helper class would be tidier, but it isn't needed for two callers.

This is a pure refactor, so the state LineChart sets and the order it sets it in should stay as they are. A test should pin down that, for both a SURV record and a non-SURV record, both charts end up with the same chapter list, and that LineChart's start and end values match what CardData reports.